The count of scanned local tickets for a set of ticket types is wrong for offline tickets. Their TicketId is still null, so they all fall into one group and are counted as one ticket. The count should give one per scanned, not-cancelled ticket whose order still has to be uploaded, so that scan totals shown while offline are correct.

CountScannedLocalTicketsByTicketTypeIds filters LocalTickets to rows that are not cancelled, whose LocalOrder HasToBeSynchronized, that are scanned, and whose TicketTypeId is in the list. It then groups by TicketId and counts the groups. The grouping was meant to count a ticket once when several rows share a TicketId. But these rows belong to orders not yet uploaded, so TicketId is still null on them. Every such row lands in a single null group, and any number of scanned offline tickets counts as one.

Each local row is one ticket, so I drop the GroupBy and the redundant AsQueryable and count the filtered rows directly. I keep the filter as it is and rewrite the comment to say why. Another option is grouping by the row's own Id, but that is just a slower row count. Rows that do carry a TicketId probably never repeat here, but the other callers that group local tickets by TicketId still need a look. A test should store several scanned, unsynchronized local tickets with null TicketId and matching types, plus cancelled and unscanned ones, and assert that the count equals the scanned, not-cancelled ones. A companion change to Insert also skips the duplicate lookup for Id 0, so that several new rows can be inserted in one context.